The card registration and editing page no longer builds. The shared UI and navigation code it depends on now uses different names for alignment options, input types, navigation effects, the Cybeno TV session state and the required-field validator. The page still uses the old names, and it also imports several namespaces it no longer needs.

The page should compile against the current library and behave exactly as it does today. That covers the form layout, the keyboard type on each field, the required-field errors, the direct-debit checkbox for Cybeno TV users, and the slide back after a save.

This page builds a form inside a VerticalStack and a 2×8 StaticGrid. It has name, number, holder, expiry month and year, and CVV inputs. Each input is wired to a required validator through `formulario.addValidator`. When the user is a Cybeno TV customer, the page adds a direct-debit checkbox. After a modify or affiliate request succeeds, it goes back with `Navigation.navigateBackward`. The problem is not in that logic. Every one of those calls names enum members or types that the UI library has since renamed.

The old names in this file include `VerticalAligmentOption.Stack`, `HorizontalAligmentOption.Stack`, `TextInput.InputType.TEXT` and `NUMBER`. Others are `Navigation.Effect.SLIDE`, the upper-case `EmptySpace` alignments (`CENTER`, `MIDDLE`, `LEFT`, `BOTTOM`) and `esCybenoTvState.no`. The library now uses mixed-case descriptive names. Other pages are being moved over in the same sweep, for example from `LEFT` to `Left` and from `kCCTextAlignmentLeft` to `Left`, so this page has to follow.

Most renames map one to one. TEXT becomes AlphaNumeric, NUMBER becomes Numeric, SLIDE becomes HorizontalSlide, CENTER and LEFT and BOTTOM become Center, Left and Bottom, and `no` becomes `noCybenoTv`. The check on `Session.esCybenoTv` keeps its meaning, so the debit checkbox appears for the same users.

Two cases need judgment. The old `Stack` option has no direct new counterpart. For the outer vertical stack and `csEstado` I am choosing Top, and for the grid's horizontal setting (`cs`, `csEstado`) I am choosing Left. I think that matches how a stacked layout placed children from the top-left, but I still need to check this against the library. `EmptySpace.VerticalAlignment.MIDDLE` becomes `Center` on the vertical axis, which should keep the save button centred.

I am also cleaning up the imports. The DTH card query, PagoValidar, CreateUrl, the PGP models and IpHelper no longer appear to be used here. One case needs care. `RequestModificarDebitoAutomaticoDTH` is still constructed without a namespace after its namespace import goes away. I believe it resolves through another namespace this file still imports, probably `Scripts.JsonModels.Operacion`, but I have to confirm that when the file builds.

In the same spirit I am dropping the `Scripts.` prefix on `RequiredValidator`. It should resolve from an imported namespace, and that also needs a look. I considered keeping the fully qualified names. But the library has moved and the other pages are being written against the short forms, so I am aligning with them.

Nothing else in the logic changes. The `Screen.height <= 480` margin halving stays as it is. So do the expiry validators and their comments, the PGP modification flow with its `tipoTarjeta` argument, and the `Navigation.CanNavigateBack` guard before the final back navigation.

For verification, the first bar is that the project compiles once the rest of the rename sweep lands. After that, a manual or UI test should confirm several things. Name and holder should open a text keyboard, while number and CVV should open a numeric one. Empty fields should still show their specific required messages. The state label should sit top-left in its cell, and the lock icon should stay bottom-left. Cybeno TV users should see the direct-debit checkbox and other users should not. A successful save or affiliation should slide back one page horizontally. Layout on a device 480 pixels high or less is worth a separate look, because of the Top alignment choice.